When a DD OS resource of kind OS_RESOURCE_RESOURCE has no LinkedResourceRef, extracting it into the Os module misbehaves. The resource should still come out as a LINKED resource, but the linked-resource lookup runs with nothing to look up, and it appears to leave a nameless OsResource container in the generated ECU configuration. That breaks the configuration and hides the real problem. The wanted outcome: such a resource is extracted with OsResourceProperty LINKED, no OsResourceLinkedResourceRef, and no empty-named container anywhere in the Os module. The existing extractor test should cover this case.

The OS resource extractor handles OS_RESOURCE_RESOURCE entries by calling GetLinkedResourceRefTarget on the DD resource. It ignores the error code and goes straight on to osConfig.OsResource.GetContainerByName(resourceRefTarget.Name). When no LinkedResourceRef exists, the call probably sets a non-zero error code and returns an object with no usable name. The lookup then misses. The branch that handles a missing target probably creates a container under that empty name and points OsResourceLinkedResourceRef at it. That would explain a nameless container appearing in the Os module. I still need to check the body of that branch to be sure.

The fix belongs in the extractor: check errorCode right after GetLinkedResourceRefTarget and leave the loop when it is non-zero, before anything reads resourceRefTarget. I prefer this to guarding later with a null or empty name check on the target. The error code is the API's real signal, and the neighbouring task code already follows that pattern with errorCode == 0 checks. In the same spirit, GetResourceRefTarget on the protection mechanism should only be called when GetProtectionMechanismRefTarget succeeded. Otherwise it runs on a failed result. That case gets a null resource, which the existing null check already skips. Leaving early must not drop the property: the resource should still be classed LINKED, and only the linked reference is missing.

The existing test already builds a pool with mutex, linked, base and spinlock resources, so I extend it rather than write a new one. I add Rte_NoLink, kind OS_RESOURCE_RESOURCE with no LinkedResourceRef, and register it with AddOsResourceExtractor next to the others. The test should check three things. OsResourceProperty for /Os/Rte_NoLink is "LINKED". host.Refs for OsResourceLinkedResourceRef on it is empty. No container in the Os module has a null or empty name. The last check is the direct guard against the lookup creating a nameless target.

The existing assertions stay as they are, and they matter. Rte_Linked must still reference /Os/Rte_Base, and Rte_Base must still carry description "b", so the early exit must not break the normal linked path. The T1 and T2 task references and the removal of /Os/Rte_Old must also stay unchanged with the extra resource present. Unrelated to this file, the memory-section INIT/NOINIT classification is being inverted to its correct sense and the format-string loop resets its result. Those have their own test updates.